The playlist pane cannot be used as a docked pane. It has no constructor that takes the main form's docking content, and nothing prepares it when it loads. Its connection, repositories and pop-ups stay unset, the grid stays empty, and the context-menu items do nothing. Opening the row-move pop-up would fail. The pane should open from the main window the way the other panes do, show its playlist, and let the user rename, move and play rows. It should also be able to refresh the file-status display for its grid.

Right now the pane declares `DA_SQLServer`, the three repositories, `DgvSettingPlayList`, the tooltip builder and the pop-up labels and buttons without `New`, so they all start as Nothing. The auto-complete, the main form and the selected-row key are private fields that nothing assigns. Handlers like `tsmi再生_Click`, `tsmi行移動_Click` and `AutoCompleteプレイリスト名_CellValueChanged` exist, but nothing wires them. `tsmi行移動_Click` ends by calling `FormContextMenuStrip行移動設定.Show`, and no code creates that strip. The form is complete on paper but inert at runtime.

I'll give the form a `New(frm As IDockContent)` that runs `InitializeComponent`, casts `frm` to `F0001ミュージックメイン` for `MainForm`, and sets `Text` from `Title`. That is probably how the main form builds its docked panes, but I still need to confirm the call site. I'll also add a `Load` handler. It resets the connection string parameter to Nothing, opens the connection, and hands that one `DA_SQLServer` to all three repositories, so they share a connection and any transaction. After that it points the name auto-complete at `txtプレイリスト名` and allows renaming. Then it loads the auto-complete data, builds and fills the playlist grid, creates the row-move pop-up, and builds and fills the column-layout pop-up. Order matters here. The row-move pop-up reads `dgvPlayList.Rows.Count` for its bounds, so it has to come after the grid has data. Alongside this, the fields get `New` initialisers, and the auto-complete becomes a `WithEvents` field. That lets its `CellValueChanged`, `DragDropAfter` and `RowDeleteAfter` handlers, and the menu-item handlers, use `Handles` clauses. The pop-up fields stay plain, so their events have to be wired with `AddHandler`.

I'll wire the row-move pop-up with `AddHandler` on `ControlsClick` and `ControlsKeyDown`. It matches the sending control by name: the `btn行移動設定` button, or Enter in `txt行移動設定`. Both paths call one method, which runs `選択行移動` with `CInt` of the entered value and False, then hides the strip. The bounds depend on the row count at load time, so the allowed range may go stale after rows are added or removed. I still need to check whether `tsmi行移動_Click` refreshes it. I'll also add a public `SetData_ファイル状態表示` that passes `dgvPlayList` and the main form's player pane to `F0003ミュージックリスト.SetData_ファイル状態表示`. That method is probably shared, and I need to verify that.

Tests should check four things. The pane opens through the new constructor, with the title set and the grid filled. The row-move button and Enter in the text box both move the selected rows and close the pop-up. The context-menu items fire their handlers. Renaming or deleting a playlist name in the auto-complete reaches the rename and delete logic.